The normal game result screen still refers to dungeon-type and game-mode values that are spelled differently from what the rest of the result screens now use. It compares against a story dungeon type and a separate dungeon game-mode value. The sibling result reports (guild, special coin, the new result info) all test `DungeonType.Normal` and `eGAMEMODE.Dungeon`. As long as the names disagree, this screen does not line up with the shared definitions. The Next Stage button, tutorial step, retry/next flow and failure return path should use the same names and behave the same way as the other result screens.

This result report branches on dungeon type in several places. `SetNextStageButton`-style logic checks `stageData.dungeonType == DungeonType.STORY` before deciding whether to hide Next at the last stage when `NextDungeon1 <= 0`. `PlayTutorial` only runs `TutorialStep` for that type. The retry and next-stage handlers check `g_kStartDungeonTable.dungeonType` against it to decide between following `NextDungeon1` and calling `SetEtherPPL`. `StageFailCutSceneNextFunc` picks `PanelType.DungeonList` when `GameManager.g_eGameMode == GameMode.DUNGEON`, and some other panel otherwise.

The trouble is naming. The other result reports use several different spellings for the same concepts: `StageData.DungeonType.STORY`, `DUNGEON_STAGE`, `Def.DUNGEON_INFO_TYPE.STORY`, `GameManager.GameMode.Play`, `eBATTLE_TYPE.DUNGEON`. They are all being moved to one pair, `DungeonType.Normal` and `eGAMEMODE.Dungeon`. The new `GameManager` partial already works in those terms, for example `GetStageDifficulty` checks `DungeonType.Normal` and `GetLimitTime` checks `eGAMEMODE.Dungeon`. So this file has to follow, or it will disagree with the shared definitions. I'm choosing rename over a local alias or mapping layer, because every sibling file is doing a straight substitution and a shim would just keep the split alive.

One spot needs care: `stageData.dungeonType > DungeonType.STORY`. Its comment says it relies on enum order, treating anything above the story type as a special dungeon keyed by `Category`. I'm keeping it as an ordering comparison against `DungeonType.Normal`. That is only correct if `Normal` sits where `STORY` did, with every special type declared after it. I still need to check the enum's declaration order. The special-coin report uses `!=` for the same decision, which would be a more robust form, but I'll leave the comparison's shape alone here and just fix the name. The comment that still says STORY should probably be updated to match.

The failure path also depends on `eGAMEMODE.Dungeon` being the mode that used to be `GameMode.DUNGEON`. If it is not, a failed dungeon run would go to the non-dungeon panel instead of the dungeon list. The other files are switching their failure branches to `eGAMEMODE.Dungeon` too, so the intent is consistent. Beyond this file, any remaining uses of the old names elsewhere in the project still need a search.

For tests, I'd want to pin down:
- a normal last stage with no `NextDungeon1` hides Next;
- a normal stage triggers the tutorial step and a special stage does not;
- retry and next on a special dungeon call `SetEtherPPL` and key `g_dicStartDungeonThemeAndStage` by category;
- a failed run in dungeon mode returns to `PanelType.DungeonList`.